The touch handling in GUI_Options_TouchController and its Reset method carry a stray extra pair of braces around their loop counters. The counter and the while loop sit inside an anonymous block nested in the outer block, which adds an indentation level and makes the touch-selection logic harder to read and review. I want both methods flattened so the counter and loop sit directly in the enclosing scope, with behaviour unchanged. This is a readability cleanup, in line with the other small tidy-ups going on across the gameplay scripts.

Today, when there are touches, the handler opens a bare block, declares touchIndex inside it, and walks every touch up to Input.touchCount. For each touch over the guiText label, a Began phase sets Focus to this object's name. Otherwise, when Focus already equals the name and the phase is Ended, it calls OptionsSelect and clears Focus so a stray Ended cannot select again. Reset has the same shape: a bare block holding a level counter that runs from 1 through TotalLevels and deletes the "Level_N_Time" and "Level_N_Medal" PlayerPrefs keys. The bare blocks do nothing except scope the counters. In the touch path the scope is the if body anyway, and in Reset it is the whole method, so the extra braces only add nesting.

I'll drop the inner braces and lift the declarations one level. I'm keeping the while loops and the explicit increments rather than turning them into for loops. That keeps the edit purely structural and easy to check against the current logic. The one thing to be careful about is keeping touchIndex += 1 at the end of the loop body, outside the guiText null check. If it slipped inside that check, a null guiText would hang the loop. Nothing else in this method declares touchIndex or level, so moving them into the enclosing scope causes no name clash.

Nothing outside this file depends on these braces. A test only needs to pin down unchanged behaviour. A Began touch over the label arms Focus. A later Ended touch over the same label calls OptionsSelect exactly once and empties Focus. A second Ended with no new Began does nothing. Reset still removes both keys for every level from 1 up to and including TotalLevels.